The job listing page misbehaves when more than one person uses it. The page position is shared, so when another visitor opens the list, my Next or Previous jumps to the wrong jobs. Searching by profession, with or without a skill, but with no experience and no location chosen does not narrow the results to that profession. Picking a location whose name contains an apostrophe, such as Cote d'Ivoire, breaks the search. Each visitor should page independently, these searches should return exactly the matching jobs, and Show All should return to the first page.

The page class keeps its paging state, `x` and `count`, in static fields, so they belong to the application and not to one visitor. One browser opening the list resets the position for everyone else. The current tests work around this: a header comment says the tests stay in one class because of this shared state. I want the position to live with each page instance across postbacks, so I am moving `x` and `count` into ViewState behind properties with the same names. The rest of the paging code can stay as it is. Session would also work, but it would still mix two tabs open by the same user. ViewState follows the page itself.

The search builds `dv2.RowFilter` by string concatenation. Both branches, with a skill and without, only cover cases where experience, location or both are selected. When neither is selected, no filter string is set, so the profession and skill choices probably have no effect. I am adding a final else to each branch that filters on profession, and on skill where that branch uses it. Location and profession text go into quoted literals without escaping, so an apostrophe in "Cote d'Ivoire" ends the literal early and the filter expression fails. I am doubling single quotes in `DropDownList3` text in every location clause, and in `drCat` text in the no-skill branch.

The test data needs a Sales job located in Cote d'Ivoire, job 115. The country list then has a fifth entry, and the last page becomes 113, 114, 115. Other tests that count jobs or options probably need a check against the new data.

The tests should pin down several things. Opening the list as a second, separate page object between two Next clicks must not move the first visitor's page. Searches with a location containing an apostrophe must work: Sales in Cote d'Ivoire returns only 115. Profession-only searches must work: Sales with no experience and no location returns 105, 107, 110, 113 and 115. The same goes for IT with skill "11" and nothing else, which returns 103, 108 and 114. After Show All, the first page shows and Previous stays hidden. With the state no longer shared, the comment about keeping tests in one class no longer applies.